The game no longer builds on the framework we now target. This file still uses XNA 3-era calls that the XNA 4-style API dropped: the GamerServices namespace, building a vertex declaration against the device, the device's RenderState and point size, SpriteBlendMode, the two-argument BasicEffect constructor, and Begin/End on effects and passes. Level files are also found by gluing a hard-coded backslash onto the level folder, which breaks on systems with another separator. The title screen, tutorial screen and level loading should build and behave as before on the new framework, on any platform.

Today the initialization code builds a VertexDeclaration from the device and VertexPositionColorTexture.VertexElements, sets it on the device, and sets RenderState.PointSize to 3. The warm-up SpriteBatch Begin/End pair takes SpriteBlendMode.AlphaBlend, and the shared Global.basicEffect is made with a null effect pool. The title and tutorial branches of drawing wrap their work in basicEffect.Begin/End and pass.Begin/End. BeginLevel builds the level file's path by joining LEVEL_FILE_PATH, a literal backslash and the level's name. None of these APIs exist in the newer framework, so this file cannot compile as it stands.

The causes are all API removals, so the fixes follow what the new API offers. Vertex declarations are no longer device state; each vertex type exposes a static VertexDeclaration and draw calls carry it, so I keep the field but take VertexPositionColorTexture.VertexDeclaration and stop setting anything on the device. Effects lost Begin/End; the pattern is to loop over the current technique's passes and call pass.Apply(), with nothing to close afterwards. BasicEffect now takes only the device. SpriteBatch.Begin now takes a sort mode and a BlendState, and SpriteSortMode.Deferred with BlendState.AlphaBlend is probably the nearest equivalent of the old AlphaBlend mode. The unused GamerServices using goes.

Point size has no replacement, since the new API has no sized point primitives. I don't try to emulate it here; the stereo renderer is being rewritten to draw lattice points as small crosses and to handle the red and cyan eye masks through BlendState colour write channels, so this file only has to stop touching RenderState. Whatever else drew through the old device declaration or effect Begin still needs a look in the other files.

For the path, I use System.IO.Path.Combine on LEVEL_FILE_PATH and the entry from Global.orderedLevelList rather than swapping the backslash for Path.DirectorySeparatorChar. Combine handles the separator and also copes if the folder already ends in one. It fits the Global change too: StorageContainer.TitleLocation is gone, and LEVEL_FILE_PATH and LEVEL_ORDER_FILE are to be built with Path.Combine from AppContext.BaseDirectory, "Content" and "Levels". One edge case: Combine returns the second argument alone if it is rooted, so a level list holding absolute paths would ignore the folder; the names in LevelOrder.xml are probably bare file names, so that should not matter.

The draw branches keep their structure otherwise: the clear to LightGray, the SpriteBatch draws of the title and tutorial quads, and the fading of the credits, congrats and game-over overlays stay inside the pass loop as before, and the tutorial branch still sets those alphas to ALPHA_DISABLE. Clearing inside the loop is harmless while BasicEffect has one pass. I only drop the pass.End and effect End calls that no longer exist.

A test should pin down that BeginLevel loads a level whose path comes from the level folder and the listed name without a doubled or missing separator, on a platform whose separator is not a backslash. Beyond that, a start-up check that Initialize completes and that one title-screen and one tutorial-screen frame draw without an exception would confirm the effect and SpriteBatch calls are wired right.